Interactive playlists can have commands that start and stop beacons. Those beacon definitions are not saved with the sign the way user-defined events and target presentations are, so they are lost on save and reload. Beacons should be written with each interactive playlist and read back into the sign.

Today Sign keeps the user-defined events and a PresentationIdentifierSet. The interactive playlist writer emits that set right after the events, and the reader adds presentation identifiers back into the sign. Nothing on Sign holds beacons, so there is no sign-level place for commands to refer to them. I'll add a BeaconSet property to Sign, initialised to an empty set so existing callers never meet null. I'll also widen the class summary to mention beacons. Keeping the data on Sign, next to the presentations, fits how shared data is already stored, and is better than each playlist carrying its own copy.

In the playlist code, BeaconSet.WriteToXml goes after the presentations. A "beacons" case in the reader takes the set only when the sign has none yet. Several playlists each write the same set, so the first read wins and later ones are ignored. Older files have no beacons element, and the sign simply keeps its empty set. A test should save and reload a sign that has beacons and check that they come back once. It should also check that a file without beacons still loads.